Copying a value into an IntValueBox from an unsigned-int or short number value does not pick up the source's number. The switch should recognise these sources by the type codes they actually carry, so their values convert like the byte and int cases do.

The copy switch in IntValueBox picks a branch by the source's type code and then casts. The branch that casts to UIntNumber is keyed on ValueTypeCode.UInt16, and the one that casts to ShortNumber is keyed on ValueTypeCode.Int16. The value classes now pass their code to the TypedValue base constructor: ByteValue passes Byte, ULongVariant passes ULong, FloatSetting passes Float. So UIntNumber and ShortNumber probably report UInt and Short. If so, those two labels never match, and these sources skip the branch that would call GetUIntNumber or GetShortNumber.

I am renaming the two case labels to UInt and Short rather than changing the codes those classes report, because the cast targets already show which class each branch serves. I still need to check what codes UIntNumber and ShortNumber actually pass to the base constructor, and look for other switches that use UInt16 or Int16 for the same classes. A test should copy from a UIntNumber and from a ShortNumber into an IntValueBox and check the stored int. It should include a ShortNumber holding a negative value.